Logging event property keys like "type" and "method" are written as string literals scattered across the logger code. Layouts and appenders depend on these exact names, so a typo or rename silently breaks output. The keys should come from one shared, named definition.

Today AddMethodProperties writes the type name under the literal key "type" on every event. When a calling method is known, it also writes the padded method name from AlignUnifiedColumns under "method". The other logger path writes "EventID" and "CategoryID" the same way, as bare literals. Nothing ties those strings to the layouts that read them. A mistyped key compiles fine, and the value then just vanishes from the output.

I'll point each assignment at a named member of a shared LogProperties holder: TYPE and METHOD here, EventID and CategoryID in the sibling file. The string values must stay exactly the same, because layouts probably match on them, and the null check on callingMethod stays as it is. The casing of the members is inconsistent, so I'll keep it as the holder defines it. A test should check that an event still carries "type", and "method" only when a caller is given.